When a wooden box obstacle is destroyed, WoodenBoxObs reports the prop-detail entry with a bare literal id, 1008. A reader cannot tell what that number means, and it can silently drift from the game-mode definitions. The call should name the value it stands for so it stays correct and readable.

Right now, destroying a WoodenBoxObs builds a PropTotalInfo with the id 1008, Vector3.zero, 0, and the BarInfo and DestroyOb flags, then hands it to PropManager.PropDetailItem. The 1008 is a magic number. It stands for the "destroy obstacle" in-game mode, and EnumDataDef.GameInMode already has a ModeDestroyOb member for that. I want the code to use the enum so the intent is visible and a renumbering of the enum carries through. This follows the same cleanup I'm doing elsewhere, such as the buff ids in Role now coming from RoleBuffStates.BuffEnum.

The constructor probably takes an int there, so I cast with (int)EnumDataDef.GameInMode.ModeDestroyOb rather than change the PropTotalInfo signature and touch every caller. This is only a safe swap if ModeDestroyOb really equals 1008, and I still need to check the enum for that. If it does, behaviour stays exactly the same. A test should destroy a box and assert that the detail item PropManager receives carries id 1008, and that KillObstacle still goes up by one.